Shake detection in VolcanicConstructor misfires. The y and z readings are smoothed and compared against the x-axis average, not their own. Tilting the device, or just holding it still, can then register as a shake. Each axis should be judged against its own running average, so that only a real jerk counts.

Right now myAccelerometer2 and myAccelerometer3 are each built from Input.acceleration.y or .z plus 0.9 times myAccelerometer1. So they never carry their own history. The deviations num2 and num3 also subtract myAccelerometer1. Gravity sits mostly on y or z when the device is held normally, so subtracting an x-based average leaves a large, steady offset. That offset probably pushes the magnitude toward the 2.2 g threshold even when nothing is moving. It is a copy-paste slip.

The fix is to make each axis's low-pass filter feed back its own previous value and to take each deviation from its own average. I keep the 0.1/0.9 weights, the 2.2 threshold and the 0.2 s lastTime gap as they are, because only the axis mix-up is wrong. One edge case is that the three fields probably start at zero. The first few frames will then show a real transient on every axis until the averages settle, and whether that can trip a shake at start-up still needs a look. A test should feed a constant acceleration such as (0, -1, 0) for many frames and check that no shake fires. A sudden jump of more than about 2.45 g on any single axis should still trigger one.